The async-function scheduler that writes results back into cells, and the code around it, is hard to read and review. It reaches into sheet references, the workbook's sheet collection and the engine through single-letter members such as `a`, `b`, `c`, `d`, `cr` and `hq`, so it is unclear which value is the sheet, the row, the column or the formula slot. Misreading them could write a result to the wrong cell. These members should have descriptive names across the calculation code. Behaviour, including when async results are written and when queued work is dropped, must stay exactly as it is.

The scheduler runs async calculations, and each task's `Result` is a `SheetRange`. When a result comes back, the code checks `range.a`. If it is null the slot is released. Otherwise it fetches the formula cell with `GetFormulaAt(range.c, range.d)` and skips the write if the cell was recalculated in the meantime. It then writes a `CalcValue` or a dynamic-array matrix back and marks a one-by-one region at `(range.b, range.c)` as changed so that dependents recalculate. `EnqueueDirtyCells` walks `engine.Workbook3.cr`, and for each awaiting cell it calls `engine.hq(sheet.GetCellReference(k, i))`. The notify map is keyed by `range.a` and holds a `RunList<int>` addressed by `(b, c)`.

From how these fields are used, `a` is the `IWorksheet3`. `b` and `c` are the row and column, because they build `CellRange4` regions. `d` appears only as the argument right after `c` in `GetFormulaAt`, `SetFormulaAt` and `SetDynamicFormula`, so it is probably an index into formula storage rather than a row. That asymmetry between `(c, d)` for formula access and `(b, c)` for regions is the real hazard. Nothing in the names stops someone from passing the row where the formula index belongs. `cr` is the sheet collection and `hq` queues a cell for calculation. Why the names are this terse is unclear, but they clearly hide meaning.

I will rename these members outright on `SheetRange`, `IWorkbook3` and the engine: `Sheet`, `Row`, `Column`, `FormulaIndex`, `Sheets` and `CalculateCell`. Every call site then changes with them. Another option is to add descriptive properties next to the old fields and migrate gradually. That would leave two spellings for the same data, and the old ones would keep creeping back in. Since the members are internal to the calculation layer, a single sweep is cleaner. The compiler catches any site I miss.

The same cleanup has to happen in the other calculation files that use these members. That covers iterating `Workbook3.Sheets` when resetting caches, checking for listeners and renaming names, and `GetSheets(true)` in place of `di(true)`. It also covers `Calculator` for `dd`, `Refresh` for `hk` and `BeginNest`/`EndNest` for `h`/`i`. `FunctionTable.EnsureLoaded` and `FunctionTable.ByName` replace `fyy.a` and `fyy.rwj`, `IsValid` replaces `Result.ac`, and `CalcError.None` replaces `CalcError.Normal`. Any remaining references in files I am not touching here still need a look. Because these are interface members, every `IWorksheet3` and `IWorkbook3` implementation needs the new names as well.

On edge cases: renaming must not change identity semantics. The notify map keeps using the same sheet object as its key, so lookup, `ClearRegion` and the removal of an empty queue behave as before. The null-sheet path still releases the slot before anything dereferences the sheet. The stale-cell check still runs before the write. The order of arguments is what I have to keep exactly right. `SetDynamicFormula` takes row, column and formula index in that order. `GetFormulaAt` and `SetFormulaAt` take column and formula index. Regions take row and column. Any swap here would compile cleanly and corrupt results silently.

Tests should pin down that behaviour is unchanged. An async function's result should land in the correct cell on a sheet other than the first. A dynamic-array result should spill from the right anchor. A cell overwritten before its async result arrives should keep its new value. A sheet's notify entries should be removed once all of its tasks complete. A second task queued for the same cell should replace the first one's notification. `EnqueueDirtyCells` should return true and recalculate awaiting cells across all sheets. Dependents of an async cell should update after the result is applied.